When a screen is hidden, only components on the screen object itself get the hide notification. Active child objects that implement the screen-hide handler are never told. Children should be notified when their screen hides, so they can clean up or reset their state.

Right now `Hide` calls `gameObject.SetActive(false)` first, dispatches the visibility change, and only then collects `GetComponentsInChildren<IOnScreenHide>()`. That lookup skips inactive objects. Once the screen is deactivated, every child counts as inactive, so the lookup returns only the screen's own components. The existing comment even says this outright. The fix is to gather the handlers while the hierarchy is still active, then deactivate and notify from that list. I'd rather not switch to the include-inactive overload: children that were already inactive before the hide would then get told too, and that isn't the intent. The `OnScreenHide` calls still run after deactivation and the visibility dispatch, so the order handlers see stays the same.

A test should put a handler on a child of the "Menu" screen, change to "Settings", and check that the handler is called exactly once.